The test suites each add the tContactOptions columns (daily entry start and end times, and the show-timesheet flag) that the program normally adds at start-up. The same setup is copied into the editing, kiosk entrance and back-end data tests, so it can drift and misses tests that use these columns without it. The shared test database setup should provide these columns once, for every test.

TestDatabase already does the program's start-up schema work for the tests. It adds per-day fields to tPaymentType and creates tEntranceLogging with its columns. The tContactOptions additions are instead scattered. EditingTests adds them inline before opening frmContactAddEdit. KioskEntranceTests has a constructor that adds the entry start and end columns and also repeats the tEntranceLogging setup. BackEndData adds only ContactIsShowTimeSheet, yet it also constructs a TestDatabase. So TestDatabase is the natural single home. I can add a loop over Mon through Sun that adds ContactEntryStart and ContactEntryEnd as strings, plus the ContactIsShowTimeSheet bit, next to the other start-up fields. Then I drop the three copies, including the whole KioskEntranceTests constructor.

KioskEntranceTests keeps m_strDays, probably for its own use. Its order starts at Sun, but that doesn't matter for adding columns. SQLAddFieldToTable is presumably a no-op for a column that already exists, since the fields were added repeatedly before, but that needs a look. Each suite should still pass with no local setup, so each one must create a TestDatabase before it touches these columns. That still needs checking for EditingTests and KioskEntranceTests.